The sound manager does more work than it needs to on hot paths. Every play call refreshes settings. Checking whether a named sound is playing copies the whole list and then searches it again for each entry. The per-frame update runs even when nothing is playing, and it does a full id lookup for every sound. Finding a free audio source scans every playing sound for each candidate source. I want these paths to be cheap while keeping the same behaviour: finished sounds still get released, and stopping sounds are not reported as playing.

At present, play calls RefreshSetting before it builds the PlayingSound. IsSoundPlaying(string) runs sounds.ToList() and then calls IsSoundPlaying(id) for every entry whose name matches, so each match pays for a second linear search. LateUpdate goes over a copy of sounds and calls Get(sound.id) for each one, which is again a linear search, only to learn whether the sound has ended. TakeSource treats a source as free only when it is not playing and no sound in sounds refers to it, which is a full scan per source. Together these make the common operations roughly quadratic.

I am pulling the "source is null or not playing" test out into a static Ended helper. Get will use it, and LateUpdate can check the sound it already holds and release it straight away, without another lookup. LateUpdate will also return early when sounds is empty. The name-based IsSoundPlaying will work on the list directly and check Ended and !s.stopping. I am inferring that the id-based overload also excludes stopping sounds, and I still need to confirm that so the result does not change. TakeSource will accept any source that is not playing. If a sound that has ended still holds that source because it has not been dropped yet, it gets released first, so two live entries never share one source. I am removing RefreshSetting from play, but I still need to check that settings get refreshed somewhere else. Otherwise a volume change might never reach new sounds.

Tests should cover these cases. A sound that is fading out is not reported as playing by name. A sound that has finished is released on the next LateUpdate. A source reused by TakeSource no longer has a stale PlayingSound attached to it.